When two balls die inside a tube in the same frame, the tube's ball detector keeps a stale entry in its list of balls in radius. The same kind of pruning skips entries in other per-frame lists. Each detector should drop every body that leaves play inside it, so the pool modes do not act on balls that are gone.

BallDetector.Update prunes ballsInRadius with a forward loop and RemoveAt(i). After a removal the next entry moves down into slot i, and the loop then steps past it. When two adjacent balls go inactive in the same frame, only the first is dropped. The check also calls isActiveAndEnabled on an entry without first testing it against null, so a destroyed body is not treated as gone. PlayerDetector has the same forward loop and the same check. FloorManagerServer ticks fallingFloorTiles forward while tiles remove themselves in Fall, so it probably skips tiles too.

I'll walk each list from its end and add a null test beside the active check. That is simpler than fixing up the index after each removal, and it keeps the removal in place without copying the list. The test puts two players beside the first BallDetector in BilliardBattle and checks that both are in its list. It then kills both in one frame and checks that the list is empty.